Multi-line node names turn into single-line text differently depending on where they appear: the main window, the node path, the hierarchy tree editor, report section titles and PDF bookmarks. The same name should read exactly the same everywhere, with no stray leading or trailing spaces.

Right now there are several private flatteners. MainForm.FlattenLine turns "\r\n", '\n' and '\r' into spaces but never trims, so a name ending in a newline keeps a trailing space. EstimateReportBuilder.Flat and PdfBookmarkWriter.Flatten do the same replacement and then trim. NodePathFormatter.Flat and the inline code in HierarchyTreeEditorForm.Label split on CR/LF with RemoveEmptyEntries, so runs of newlines collapse into one space. One name can therefore come out in three slightly different forms.

I'll keep PdfBookmarkWriter.Flatten as the only implementation, since it already accepts null and trims. I'll make it internal and have every caller use it rather than add yet another helper. This makes the Data namespace and the forms depend on Reports, which I accept. One behaviour moves the other way: a blank line inside a name used to collapse in the path and the tree label, and now it becomes several spaces there. A test should check that null gives an empty string, that "\r\nA\r\n" gives "A", and that the path formatter, the tree label and the report section name all produce the same text for one input.